Code that works with design-wide clocks cannot ask, by clock ID, how a clock's frequency is derived from its source, what plus and minus tolerance percentages it allows, or whether the user wants the solution checked against that tolerance. It also cannot ask whether the user may choose if a clock starts at reset. Editors and solvers need these answers to present and validate clocks correctly.

The clock collection already looks clocks up by ID through pvt_GetClockById and exposes some per-clock values. The accessor just above returns clk != null && clk.CheckTolerance, so it quietly gives false for an unknown ID. The clock objects already carry DeriveType, PlusTolerancePercent, MinusTolerancePercent, CheckTolerance and Scope, but callers holding only an ID have no clean way to read most of them. I will add one small getter for each. For the start-at-reset question the rule is that only clocks whose Scope is CyClockScope.System let the user choose, because other clocks start with their components. I will make that getter virtual so a derived collection can apply a different rule, and keep it null-tolerant, returning false for an unknown ID, like the boolean accessor nearby.

The value getters (derive type, the two tolerances, and the raw check-tolerance flag) have no sensible default, so they read straight from the looked-up clock. An unknown ID will fail there instead of returning a made-up value. Callers should pass IDs they got from the collection, which still needs a check. Tests should confirm that the getters return the stored values, that the start-at-reset getter is true for a system-scope clock and false for any other scope, and that it is false for an unknown ID.